The IOPOSScale interface has odd parameter names. Some carry a stray @ prefix (@Timeout, @deviceClass, @Number), and GetPropertyString takes PropIndexAs where its siblings use PropIndex. These make the contract harder to read and to keep consistent with the rest of the driver. Parameter names should be clean and uniform.

In C#, the @ prefix is only needed to use a reserved word as an identifier. Timeout, deviceClass and Number are not keywords, so the prefix adds nothing. The compiled name is the same with or without it, so dropping it changes only how the source reads. PropIndexAs is different. It is a real name that differs from PropIndex in GetPropertyNumber and SetPropertyNumber, and its meaning is unclear, so I rename it to PropIndex to match. I keep every type, return value, and method order unchanged, and I leave the doc comment on OpenService as it is.

Renaming a parameter can still break callers that pass it by name, as in PropIndexAs: something. I still need to search for named-argument uses. Implementing classes do not have to match interface parameter names, but keeping them aligned is tidier, so they probably need a look too. The same cleanup renames scaleInforReport and the misnamed status-buffer parameter elsewhere in the driver. Beyond a clean build, no behaviour should change for tests to pin down.